Several projected WinRT classes in the Windows.UI.Notifications, Windows.UI.Notifications.Management and Windows.UI.Input namespaces cannot be built from a native object reference. This covers UserNotification, UserNotificationChangedEventArgs, UserNotificationListener, AttachableInputObject, CrossSlidingEventArgs, DraggingEventArgs, EdgeGesture and EdgeGestureEventArgs. Their identity, equality and query-interface code reads an inner reference and lazy interface state that these classes never declare or set. Marshaling and activation should be able to wrap a native pointer in each class. Inequality should work alongside equality, and each class should answer whether an interface is overridable, so the wrappers behave like the other projected classes.

Each of these partial classes already has an identity pointer, ThisPtr, that takes _inner's pointer when _inner is set and otherwise falls back to the IWinRTObject NativeObject. The doc comments on that member say equality and hashing compare that single value. Yet nothing in these classes declares _inner, the lazy default interface, or a constructor that stores an object reference. The neighbouring classes, such as TileUpdater, ToastActivatedEventArgs, AdaptiveNotificationText and NotificationData, are getting the same treatment. So the missing piece here is the shared wrapper scaffolding that the rest of the class body assumes.

I want every class to follow the pattern those neighbours use. Each gets a nullable _inner and a readonly Lazy of its default interface. Each also gets an internal constructor taking an IObjectReference. That constructor calls As on the reference with the IID of the default interface's helper type and builds the lazy from CreateDefaultInterface. Classes with a second interface also get a _lazyInterfaces dictionary keyed by Type. CrossSlidingEventArgs maps ICrossSlidingEventArgs2 and DraggingEventArgs maps IDraggingEventArgs2, both created through CreateSecondInterface. AttachableInputObject maps IDisposable.

Keeping one internal constructor as the single entry point matters because the doc comment states it: the constructors chain here and marshaling comes here. I could set _inner lazily or leave it to NativeObject alone. But then ThisPtr would depend on the IWinRTObject path even for freshly marshaled objects, and that differs from the sibling classes. I also add operator != as the negation of ==, which probably already exists next to the equality members. That needs a check.

IsOverridableInterface differs by sealing. The sealed classes get a private method returning false, since they have nothing to override. AttachableInputObject is the one unsealed class, and it implements IDisposable. For it the method is protected virtual, still returning false, so a derived class can claim overridable interfaces. The helper methods named in the lazies still need a look: CreateDefaultInterface, CreateSecondInterface, CreateDisposableInterface and CreateDisposableInterfaceFallback. Each must exist with a matching return type in these classes. So must the _default accessor over _defaultLazy that TileUpdater and ToastActivatedEventArgs declare next to it.

The edge cases are mostly about the lookup map and null handling. A Dictionary collection initializer calls Add, so any key listed twice throws on construction. The AttachableInputObject map needs its keys checked for uniqueness before this is considered done. A wrapper whose _inner stays null must still resolve ThisPtr through NativeObject, so == and != must not dereference _inner directly. The As call will throw if the native object does not support the default interface. That is acceptable, since such a pointer is not an instance of the class.

Tests should wrap a native object of each class through the internal constructor and check several things. That constructor call, including for AttachableInputObject, must not throw. Two wrappers around the same pointer must compare equal, with != returning false and hash codes matching. A wrapper around a different pointer must compare unequal. The lazy default interface and any secondary interface in the map must resolve on first access. IsOverridableInterface must return false for an arbitrary IID on both the sealed classes and the unsealed AttachableInputObject.